The "Auto-upload timing" setting under "[Clips - Host & Reel]" needs coverage for its Live and ManualOnly values. With Live, a clip contact sheet should reach the server archive right away while still on the moon. With ManualOnly, nothing should upload automatically, even after returning to orbit. Without this, either mode could regress unnoticed.

The existing tests in this class check what lands in the server folder as "*.sheet.jpg" files and what the crew screen reports, for example "SERVER ARCHIVE (0)". I'm adding one test that covers two modes. The Live mode needs a crew configured that way to land, press F7 to capture, and wait; exactly one sheet should be on the server. For ManualOnly I run the same capture and then also go to orbit and wait, because orbit is probably where a deferred upload would otherwise fire. The server folder should stay empty.

I'm using separate Crew instances, scoped with using, so the two configs and server folders don't leak into each other. The waits are guesses at how long the upload takes. I assert Single and not just NotEmpty, so a double upload would show up. The other test file gains a similar config-driven check for audio quality, so Crew.WithConfig with a section header string is the established pattern.